The service accessors in the print facade are very hard to read. Each of the eight static properties that fetches a data service from the kernel spells out the resolution call in full: the static extension class invoked directly, an explicit cast of the kernel to the resolution-root interface, fully qualified type names and an explicitly passed empty parameter array. The result is long, noisy lines that hide what is going on. I want these accessors written in the ordinary, idiomatic Ninject style so they are easy to scan. Behaviour must stay exactly the same, including resolving from the kernel on every access.

Right now each accessor (PrintJobQueueService, PrinterDeviceService, PrinterDeviceItemService, ProfileService, MachineService, PrintJobService, PrinterTaskQueueService and PictureMetaService) calls Ninject.ResolutionExtensions.Get<T> as a plain static method. It casts StaticUtility.Kernel to Ninject.Syntax.IResolutionRoot and passes an empty IParameter array, all with fully qualified names. One of them even writes System.Array.Empty while the rest write Array.Empty, which shows how easily these lines drift apart. The doc comment above them says services come from the kernel on every access and are not held in fields, and I intend to keep that.

The cause is only about form. Get<T> is an extension method on IResolutionRoot whose parameters are a params array. So the cast, the explicit class name and the empty array all repeat what the compiler already supplies. Once the Ninject namespace is imported, StaticUtility.Kernel.Get<IPrintJobQueueService>() binds to the same method with the same arguments: the kernel as the receiver and a zero-length parameter array. The compiled behaviour should not change.

I considered a bigger refactor: injecting the services through a constructor or caching them in static fields. The class is static and the comment is explicit that services are not held in fields. Probably that is deliberate, for scoping or lifetime reasons in the bindings. Changing resolution timing would be a behavioural change hidden inside a readability cleanup, so I am not doing it. I am also not shortening the property return types. They keep the Ralvario.Quokka.Data.Service.Application prefix, so the declarations stay as they are and only the getter bodies change. That keeps the edit small and easy to review.

The one new requirement is a using directive for Ninject at the top of the file. The shortened bodies also use the bare names StaticUtility and the I…Service interfaces. Those only compile if Ralvario.Infrastructure.Common.Utilities and Ralvario.Quokka.Data.Service.Application are already imported, or are reachable from the enclosing Ralvario.Quokka.Facade.Print namespace. I still need to check the using block to confirm this. Otherwise I have to add those imports too. I also need to check that bringing Ninject into scope does not create an ambiguous Get extension, or a name clash with another imported namespace, anywhere else in the file.

There are a few edge cases to think about. If StaticUtility.Kernel is of a type that does not implement IResolutionRoot, the old explicit cast would have compiled and failed at runtime. The extension call would simply not compile. That is a useful early signal, not a regression, but I expect Kernel is already an IKernel. A missing binding still throws Ninject's activation exception on access, exactly as before. The change touches only the resolution expression, so anything that depended on a fresh resolution per access behaves as it did.

For tests, a compile-level check is most of the value. Beyond that, a test should pin down that each of the eight accessors returns the instance bound in the kernel for its interface. It should also pin down that repeated accesses go back to the kernel instead of returning a cached object. For example, with a transient binding, two reads should give two distinct instances. Then a later "optimisation" that caches them would be caught.